The shape command setters (thickness, movable, editable, changeable, print-only and no-print, plus similar setters in other command classes) refresh the page by casting the component to the opaque type z9lZ before calling UpdatePage. The refresh should go through the common component base class that owns UpdatePage. That makes the code readable and keeps page refreshes working for every component kind these commands drive, with the same redraw flags as today.

Each setter in this command class guards on a null m_pComp and applies the property through a cast to z5mZ. It then calls UpdatePage through a second cast to z9lZ. The thickness and print-only setters pass true. The movable, editable, changeable and no-print setters pass false. The same pattern repeats across the other shape command classes: arrow, line, rectangle, rounded rectangle, voice recorder, scan filter, the numeric increment/max/min setters and the image DPI/quality/edit-type setters. Some of those pass a second argument, 65552 or 0x30010.

UpdatePage belongs to the component base, so I want every call to cast to OZCBaseComponent and not to z9lZ. The name z9lZ says nothing about what it is. It probably also doesn't match the hierarchy every component shares, so any component outside that type would throw on the cast. Keeping the z5mZ, zXlZ, zJmZ and other casts for the property setters is deliberate, since those methods live on the specific shape types. Only the refresh call moves to the base. I keep each boolean and each extra flag argument exactly as it is, because changing them would change what gets redrawn.

Every place that casts to z9lZ for UpdatePage needs the same edit, including files beyond this one. I still need to check that OZCBaseComponent exposes both UpdatePage overloads, the one-argument form and the one that also takes the int flag. A test should set each property on a real component and confirm that no cast fails and the page refreshes. It should also cover the overloads that pass 65552 and 0x30010.